The Buzzard boss's beam attack never switches its beam core off. After the six-second beam phase ends, the core objects stay visible and probably stay active. The core should turn off when the beam finishes, and a test should guard this.

The BuzzardBeamFire coroutine in LevelBossBuzzard waits six seconds and then clears specialActionActive. Nothing ever deactivates the beamCore objects, so whatever turned them on leaves them on for good. The fix belongs at the end of the beam phase: after the six-second wait, loop over every entry in beamCore and call SetActive(false), then clear the flag. I want this in the coroutine itself rather than in some later cleanup, because that is the one place that knows the beam is done. It also has to cover every element of the array, not just the first.

In the existing Buzzard test I give the boss a beamCore array holding one child that starts inactive. I start BuzzardBeamFire by name, run one second and check that the core is active. I then run six more seconds and check that it is off, and finish by asserting there are no script errors.